The value store and data collector method names are ambiguous. "UpdateValue" is overloaded by GUID and by tag, "SearchByKey" and "SearchByGID" hide what they return, and the collector has a bare "Enqueue". Event handlers and pollers should read clearly about what they look up, set, and queue. The behaviour must stay the same.

In the float handler, a scheduled value that parses as a float is written into the value store through UpdateValue. A debug line is then logged, and the GUID is handed to the data collector's Enqueue so the browser gets the new value. The same pattern appears across the other handlers, DevicePoller and WebSocketGateway, each with slightly different method names. I am renaming the store and collector APIs so each name says what it does. I am not adding wrappers or keeping the old names as aliases, because that would leave two vocabularies in use.

Here that means SetValue for the store write and EnqueuePendingId for the collector. The parse-failure path stays untouched. Every caller has to move together, including the tag-based SetValueByTag and the GetEntry, GetGuidForTag and GetTagForGuid lookups used elsewhere. Since this is a pure rename, the tests should confirm that a parsed float still ends up stored and queued exactly once, and that an unparsable value still does neither.